The test suite keeps reaching private members of the forms in a dozen slightly different ways. There is raw reflection with BindingFlags to call event handlers and ProcessCmdKey, a local call helper in one fixture, and several copies of loops that walk blocks_tree to find a block by name. Each copy differs a little: some walk only the top level, some walk library children. I want one shared way to invoke a private handler and one shared way to find a block by name, so the tests read the same and break in one place when the forms change.

In this fixture, click and mouse build an argument array and call typeof(MainForm).GetMethod(handler, NonPublic | Instance).Invoke. The F1 test does the same for ProcessCmdKey. place walks blocks_tree two levels deep, matching TreeNodeCtrl.GetName() against the name. Other fixtures repeat these patterns. One has its own static call helper. Another does raw GetField lookups and a hand-written DoEvents/Sleep wait loop, although ToolForms.Until already exists. Two others find "Analog Variable" by scanning only the top-level nodes by Text. The lookups disagree on depth and on the key they match, so adding a new block kind or a new library level would break them unevenly.

ToolForms already offers Field<T> and Until, so I put a params-object invoke helper, ToolForms.Call, beside them. Its signature has to take the target, the method name and the arguments. It must return the result, because the ProcessCmdKey assertion casts it to bool. It must also accept a bare method name with no arguments, and an explicit null, null for treeView_DoubleClick. Resolving the method on the runtime type, not on typeof(MainForm), also covers CtrlEditorForm and HMI_MainPages. The block lookup goes into PrivoMexTests as block(form, name), because PrivoMexTests.newProject already lives there. It has to find both top-level variable nodes matched by text and library children matched by TreeNodeCtrl name. Once every call site uses these helpers, I drop the System.Reflection and System.Threading usings.

place used to return null when no block matched. I need to look at what block returns on a miss. A miss that fails loudly is probably better. The existing tests are the check here: the place-and-drag tests, the F1 device test, the HMI export and the BACnet scan should all pass unchanged.